The data provider contract cannot yet serve the explorers that browse deeper into a site. The list properties dialog needs one list by its id. The site column, content type, list content type, list item and managed metadata explorers need the web, its site columns and content types, a list's content types, a list's default view with the rows of one folder, the term store, and a keyword lookup. Until these exist those screens have nothing to show.

The contract covers the site's lists, the farm's web applications and workflow handling such as DeleteWorkflow, but no call returns a single list by id or anything below list level. The new explorers each need a specific shape. GetSiteColumns and GetContentTypes are sorted by group and then title or name. GetListContentTypes takes a list's Guid. GetListView and GetListItems take a Resource, which can name the list by id or else by URL or title. GetTermStore returns groups, their term sets and their terms. GetEnterPriseKeywords is asynchronous and takes the search text, the store and the site URL. GetListProperty takes a string id, not a Guid, probably because the dialog holds the id as text. That is inconsistent with GetListContentTypes, so it needs a look.

I am declaring GetListItems as returning a DataTable rather than a typed model. The columns depend on the view, and the explorer binds rows and reads each row's ID column. The fixed leading order (ID, FileLeafRef, Title, FileRef, FSObjType) is part of the contract, because callers read a row's URL by position. An empty folderUrl means the list's root folder. Every implementation of the interface must add these members; the SharePoint provider gets them in new partial class files. Tests should check that the column order holds, that folders sort first, that a missing folder raises an error, and that the site column and content type results are ordered.